The bridge damage and fragility calculations repeat the foot-to-metre and inch-to-metre factors as bare literals, written as 0.3048, 0.30480 and 0.0254, in the abutment, pile and column displacement code. The same figures are spread across many source files. That makes the unit handling hard to audit and easy to get subtly wrong, and any correction has to be repeated everywhere. I want every one of these conversions to take its factor from a single shared definition on the document, so there is one place to check. All computed results must stay exactly as they are now.

In this file the abutment and pile setup builds a lot of quantities in feet by dividing metre values by the literal 0.30480. These include B28 and B29 from the deck box width and depth, halfSpanLength, bearingDepth, K1 and K3 from the pile lengths, and K3's first value from K6. It goes the other way for gravityAbutmentLength, which takes B49 = 30.0 feet times 0.3048. The displacement routines multiply by 0.0254 to turn inch results into metres. That covers muPhi and Dprime in the two pile loops (Le and LeSolid), and De and Dp in the two column-style loops (Le and Fy). None of these is wrong arithmetically. The factor just isn't named anywhere.

The document object already carries unit information (m_intUnit). The same conversions also show up in the column, PBEE, section and OpenSees-writer code. So the natural home for the factors is the document. I will use msbDoc.ftTom and msbDoc.inTom in place of the literals here, the same way the sibling files reference them. Inside the document class itself they are referenced as plain inTom.

I could have declared local constants at the top of this file. That would only move the duplication around, because every other file would still need its own copy. A shared member means one definition, used by all the calculation modules.

The main risk is numerical drift. The change is only safe if ftTom is exactly 0.3048 and inTom is exactly 0.0254. Both 0.30480 and 0.3048 parse to the same double, so consolidating the two spellings changes nothing. I still need to look at how the two members are declared. I want them to be constants or read-only fields that the unit setting cannot reassign. Otherwise the divisions here could change meaning when a user switches between SI and English. I'll leave the surrounding unit logic alone, including the m_intUnit branches and the existing directions of conversion. Some names describe units oddly, for example gravityAbutmentLength being in metres, or dMinorDisp_in elsewhere. That is not what this change is about, so I'll leave those names as they are.

The leftover literal factors in the other files need the same treatment, so the whole project reads consistently. That includes the jacket thickness in the OpenSees writer and the bar diameters in the section property code. In the same pass, the repeated Math.Acos(-1.0) goes to the shared dPI in the column code. In the OpenSees writer, the material ID stride uses kSectionIDOffSet in place of a bare 10; I need to confirm that constant is actually 10, or the generated material tags will shift. I should also search for any remaining 0.3048 or 0.0254 occurrences I haven't covered yet.

For testing, I'll run a representative multi-span model in both unit systems before and after the change. I'll compare the pile and column displacement capacities (Dtotal) and the abutment-derived quantities feeding the fragility results. They should match bit for bit. If the kSectionIDOffSet value is confirmed, the generated OpenSees script should also be identical.